The theme color members on ThemeColors2 and other shared helpers have unreadable names, such as klNrrwLx6i. Nobody can tell which color a toolbar, status bar or tab uses. They should get descriptive names so the UI theming code can be read and maintained.

Right now ThemedToolStripColorTable overrides ToolStripGradientBegin, ToolStripGradientMiddle and ToolStripGradientEnd. All three return ThemeColors2.klNrrwLx6i, a name that tells nothing about its purpose. The same kind of naming runs through the other callers. The status strip switches between two unclear members while a model runs and when it stops. Window panels use ERtrAWTrgj, and the tab and header brushes use several more. LibraryFileFactory, RecentLibraries and NativeMethods2 have methods named the same way. I'm giving each member a name that matches how it is used. Here it is ToolStripBackground, because all three gradient stops are one flat color.

This is only a rename, so every color and behavior has to stay exactly the same. That means each call site across the project must change together, or the build breaks. Some files I haven't opened still need a check for leftover references. The compiler is the main check. Beyond that, a quick visual comparison of the toolbars, the status bar in its running and idle states, and the tabs should confirm nothing changed.